The designer's file-backup step no longer builds against the current definitions of the backup error flags and of the error items it reports. Its failure reporting needs to match those definitions again. When a backup folder can't be created or a file can't be copied, the user should still see a clear message naming the file and the reason. The step should also still report whether any error happened overall.

Right now the backup loop clears ErrorItems and starts its accumulator at BackupError.NoError. For each file that fails, either when its backup folder is created or when the file itself is backed up, it adds an ErrorItem built from the message, ErrorType.Error, PagesLocation.FileFolderTypeSelect and null. It then ORs GenericError into the accumulator and sets fInfo.ErrorOccurred to GenericError. The flag type and the ErrorItem constructor are defined elsewhere, and those definitions have moved on. The zero member is now named NoErrors. ErrorItem now probably takes plain integers where the two enums used to go. So this file has to follow them.

I'll rename the starting value and pass 1, 1 in place of the two enum arguments. The numbers probably map to the error severity and the designer page, but I should check the ErrorItem definition to confirm what they mean. The rest stays the same: the message text, the trailing null, and the |= of GenericError. The accumulator relies on |=, so its starting member must still be the zero value. A test should force a folder-creation failure and check that exactly one item appears, with the file name and exception message and GenericError set. A clean run should leave the no-errors value.